Two app tests check internals rather than what a user sees. The web view test builds a standalone loader view and feeds it a URL by hand, so it never confirms that the round page actually shows its embedded table or blocks links that leave the iframe. The culture test saves a language after the app has launched and then asks the localization helper directly, so it never proves that a language saved from an earlier session is applied when the app starts. Both tests should drive the launched app and assert on what appears on screen.

In WebViewWithLoaderShowsTheLoaderWhileLoadingAndCancelsLinksOutOfTheIframe, the test creates a WebViewWithLoader, calls SetWebView itself, and records both loader state and cancellations in a single Navigating handler. The expected cancelled list of false, true, false includes the first iframe load. That tests the control but not the screen that hosts it. I want to launch the app, go to RoundPage, find the single WebView and ActivityIndicator there, and assert that once the page is up the web view is visible and the loader is neither visible nor running. I attach the cancel handler only after that point, so a team link should be cancelled and a second iframe URL allowed, giving true, false.

The loader check is still worth keeping, but it depends on catching the moment a load begins, and on the page that moment has already passed. So I keep a bare WebViewWithLoader for that half. On Navigating it should require the loader to be visible and running, not only running as now, while the web view is hidden. After the load, the web view should be visible and the loader hidden. Each half gets its own list, so a failure points at one behaviour.

For CultureRules, the weak spot is the ordering: Launch clears Preferences, and the test then sets "language" to "de" and calls Localize().GetCurrentCultureInfo(). I would rather have the saved language exist before startup, so Launch in the Phone helper needs an optional saved language that it writes right after Preferences.Clear(). Then the test asserts CultureInfo.CurrentUICulture is "de" and that the first text on screen reads "Deutsch", probably the language picker's label. That shows the app itself picked up the saved choice. The phone-locale mapping loop that follows stays as it is.